The simulated distribution graph manager no longer lines up with the graphing component it drives. Several of the enumeration members it uses for number-format usage, curve type, drawing style and automatic colour are not the ones the component now exposes, so the code does not build. The neighbouring theoretical and scatter graph managers have the same problem. I want the distribution graph to build and behave as before: x values and six-sigma limits take the result's Excel number format, Cp/Cpk-style figures stay unitless, and curves keep their types, drawing styles and preference-driven colours.

Today the manager sets up a distribution graph from the primary simulated result. It sets date scaling from the result's FormatAsDate and copies the result's Excel number format onto the graph under NumberFormatUsage.XAxisLabel. For each curve reference it picks a CurveType: SimulatedResult for simulated outputs, inputs, cell-reference targets and the RISKOptimizer first-simulation overlay, and TheoreticalDistribution for theoretical inputs. Every curve gets DrawingStyle.Line for the first-simulation overlay and DrawingStyle.Automatic otherwise. The first curve takes its colour from AutomaticGraphColor.Output or .Input. When six-sigma data is present, the custom statistics LSL, USL and Target are tagged DistributionStatistic, and Cp, Cpk, Sigma Level and DPM are tagged DistributionSummaryStatistic.

The problem is that these member names belong to an older vocabulary of the graphing library. The same kind of drift shows up in the theoretical graph manager, which uses CurveType.SimResultDataSource and NumberFormatUsage.All. It also shows up in the scatter manager, with XAxisNumberFormat, CurveType.Scatter and PointStyle.DefaultStyle. The current vocabulary groups number formats by what the value measures, not by where it is drawn. It names curve types with a "Curve" suffix and calls the automatic colours after the graph kind they belong to. This manager has to move onto those names or it will not compile.

I map each old member to the current one by meaning, not by spelling. The x-axis format becomes StatisticXDimensioned, because x values carry the result's units, and the theoretical and scatter managers make the same choice for their x formats. The six-sigma entries divide on units. LSL, USL and Target are positions on the x scale, so they take StatisticXDimensioned and pick up the cell's format. Cp, Cpk, Sigma Level and DPM are ratios or counts, so they take StatisticDimensionless. That split matches the old pair of names, so each old name maps one-for-one onto a new one. SimulatedResult becomes SimResultCurve, and TheoreticalDistribution becomes DistributionCurve, matching what the theoretical manager now uses. For colour, the distribution-specific DistSimulatedOutput and DistSimulatedInput sit alongside the DistTheoreticalDistribution already used elsewhere, so the primary curve keeps a colour specific to distribution graphs. The CType around the If expression and the Not Me.ApplyUserPreferences argument stay as they are.

The drawing style needs the most care. Automatic means "no explicit preference, let the graph decide". In the current enum that role probably belongs to DrawingStyle.None, just as the scatter manager moves from PointStyle.DefaultStyle to PointStyle.None. I still need to confirm that None means "unset" and does not suppress drawing; otherwise every non-overlay curve would vanish. The first-simulation overlay keeps DrawingStyle.Line. Its AutomaticIndependentBinningOfOverlays flag is computed from the same condition and stays unchanged.

The edge cases are the paths that only sometimes set data. A first-simulation curve without a snapshot, or a theoretical input without a PDF formula, still gets its curve type assigned before the data-source check. So the renamed type applies even to curves that end up with no data. The else branch that clears the six-sigma markers does not use these enums and needs nothing. Other managers and windows are being brought into line in the same effort, for example the switch to SimulatedResultReferenceType.SimulatedOutput in the statistics window. Any remaining uses of the old names elsewhere in the project still need a sweep.

Beyond a clean build, tests should check several behaviours. A distribution graph of an output whose cell has a currency or date format should show that format on x-axis labels and on the LSL, USL and Target legend entries. Cp and DPM should appear in the dimensionless format, not the cell's. A non-overlay curve should still draw with the graph's automatic style, while the RISKOptimizer overlay draws as a line. The primary curve should get the distribution-specific input or output colour, and should follow user preferences when ApplyUserPreferences is set.